The validation test covers a section's offset, a stiffener group's spacing and a strake's member type, but not material zones. A zone whose material is not set should be reported by its section's validator with the error SE0001, and that error should clear once a material is chosen. This needs a test so that a break in the zone-to-section link is caught.

Today the test builds a section, a stiffener group and a strake. It registers a StrakeValidation on the strake, sets values that are out of range, and checks that each ValidateData call fails with one error: G00057, M0027, or a message ending in G000751. It then sets valid values and checks that the errors are gone. Material zones never come into it. A zone has no validator of its own. Its MaterialID field is meant to be checked by the validator of the section that owns it. That path is easy to break, because the zone only reaches that validator through the collection it sits in, and the test never exercises it. I would rather test the real route than register a separate validator on the zone, since the separate validator would pass even if the link were broken.

In the same test I create a MaterialZone and set its Zone to "Deck". I put it in a new ObservableCollectionExtention and assign that to section.MaterialZone. Then I call section.SetParent on that collection, which probably gives the zone a way to reach the section's validator. Before a material is set, zone.ValidateData("MaterialID", null) should return false, and GetValidationErrors should hold exactly one error, SE0001. After MaterialID is set to 3, the call should return true and the list should be empty. Separately, ErrorManager currently sits in a second namespace block at the end of a shared file. I am moving it, unchanged, into its own file so the lookup the entities use is easier to find.